Key bindings that players change in the input configuration in the options have no effect once a game starts. Play always uses its own default input setup. Gameplay should respect the bindings the player configured, or the options screen for controls is pointless.

Right now the play screen's setup builds a fresh InputDevices from the graphics device viewport width and height, right after it creates the HUD and the physics engine. Whatever the input configuration screen changed lives somewhere else, probably on the object the options hold. Play never looks there, so every session starts with default bindings. The fix is to stop building a new InputDevices and take the one held by the options singleton, SLOptions.GetInstance().Io. Copying the bindings into a new instance would also work, but sharing the object keeps one source of truth, and later changes carry over without extra syncing.

Edge cases I still need to check. The options' Io must already exist before play starts, and it must have been built with the right viewport size, because the old code passed width and height explicitly. Sharing the instance also means any per-frame state in it carries over between screens, so I should see whether it needs a reset. A test should change a binding in the options, enter play, and confirm the new key drives the action.